The print-page routine for repair claims uses unclear variable names for the row loop over the repairs table: wadLastY holds the last row index and wadIndex holds the current row. The "wad" prefix and the "Y" suffix suggest a vertical position, but these are row indices, which makes the pagination logic harder to follow and easy to misread next to yPos. I want these renamed to names that say what they are, with the comments kept consistent. Printed output and page breaking must not change in any way.

In the page-print routine, wadLastY is set to _Repairs.Rows.Count - 1, so it is the last row index and is -1 for an empty table. wadIndex is the loop variable. It runs from jobIndex up to and including wadLastY, skips deleted rows, and checks whether an estimated job height times lineHeight still fits above _FooterYPos. If the job fits, it is passed by ref into PrintJobInfo and jobIndex becomes wadIndex + 1. After the loop, wadIndex > wadLastY is part of the test for whether the totals block prints. The names hide all of this. "LastY" reads like a coordinate, and it sits right beside yPos and _LinesYPos, which really are coordinates.

I'll rename them to lastRow and row. These match how the loop already uses them, as indices into _Repairs.Rows. I considered a deeper cleanup, such as turning this into a foreach or dropping the ref on PrintJobInfo. I'm not doing either. PrintJobInfo takes the index by ref and may move it. The variable also has to outlive the loop for the totals check. A foreach would change both behaviours. So this is a pure rename: the declaration stays outside the for statement, and every use keeps its exact meaning.

There are several places to update: both declarations, the assignment from Rows.Count, the for header, the three Rows[...] lookups, the ref argument, the jobIndex update, and the post-loop comparison. I'll also fix the trailing comment on the assignment so it names lastRow. The comments explaining the -1 case for an empty table and the cursor behaviour stay true as written. No other file should refer to these names, because they are locals. I should still check that no other local in the method is already called row or lastRow, to avoid a shadowing conflict.

Since nothing should change in behaviour, a test should pin down the current pagination. It should cover an empty table, where the loop runs zero times and the totals check still applies. It should cover a table with deleted rows, which are skipped. It should cover jobs that overflow onto a second page, where printing resumes at the first job that did not fit. It should also cover the case where the totals block goes to an extra page because there are not 5 rows of room left above the footer.